Several UI scripts still carry misspelled or meaningless names, for example the texturePorteait parameter and one-letter locals like t, i and j. This makes the portrait and menu code harder to read and search. They should get clear, correctly spelled names, with no change to behaviour.

In LeaderboardPersonView.AddTexture, the downloaded portrait comes in as texturePorteait, a misspelling also found in the matching AddTexture methods elsewhere. The method builds a sprite at 200 pixels per meter with _portraitFB.Create and stores the tk2dSprite in a local named t. If t is not null, it sets SortingOrder to 1. Nothing is broken. The names just hide what the code does, and the typo makes searching for "portrait" miss these spots.

I rename the parameter to texturePortrait and the local to sprite. That matches the name PlayersMultiplayerInfoController already uses for the same pattern. Because both are local to the method, nothing outside it is affected. The null check, anchor, pixelsPerMeter and sorting order stay as they are. I do the same cleanup in the sibling controllers. Since this is a pure rename, the test is that the project still compiles and portraits still draw above the default icon.